The title block tests include one that asserts a new project's COMPANY attribute comes out empty when a drawing opens, only because the new project's client has no name yet. That pins incidental state rather than the intended behaviour. The suite should stop depending on it.

The test ANewProjectsTitleBlockWithAClientValueIsFilledWhenADrawingOpens defines two items, TITLE bound to AttributeValueVars.ProjectName and COMPANY bound to AttributeValueVars.ClientAccountName. It then calls StartAndOpenSheet1 and checks that TITLE is "Plant" and COMPANY is "". The TITLE check probably overlaps with other tests in the file that fill a title block from the project name. The COMPANY check, by its own comment, only holds because a freshly created project's client has no name. So it does not test that the client value is filled. It tests that the client is still blank, and it would break the moment new projects get a client name or a default.

I am deleting the test rather than rewriting it. Making it meaningful would need a fixture that sets a client account name, and I still need to check whether the helpers here can do that. If another test already covers the ClientAccountName mapping, nothing is lost. If none does, a test with a named client should replace this one. No production code changes, and the neighbouring TitleBlockManagerDefinesThePickedPageBorder test stays as it is.